Two fixes are needed on the e-signature terms-and-conditions screen for new customers. First, when the consent call returns an error without saying whether it is an "unsuccess page" case, the screen crashes instead of showing the usual alert. Second, when the user refuses storage permission after consent is submitted, the flow should stop cleanly rather than carry on as if processing succeeded.

In the error branch, the code reads `result.IsUnsuccessPage.Value`. That throws when the nullable is null, even though an error result may well leave it unset. The other call sites compare with `== true`, so a null falls through to the alert there. I'll use the same comparison here. Then a null or false value shows the alert and only an explicit true pushes `ESignatureNDIDUnsuccessPage`. A test should give an error result with a null `IsUnsuccessPage` and check that the alert appears with no exception.

Later, after the consent log summary is written, `CheckStoragePermission` runs. The save block is already guarded by `isProcess && hasStoragePermission`. But `isProcess` itself stays true on refusal, so any code further down that checks it probably still treats the flow as successful. Folding the permission result into `isProcess` makes a refusal count as the flow stopping at that point. The server-side steps stay done and the copies are not saved. I still need to look at what reads `isProcess` after this block to confirm the refusal path ends the way we want. A test should deny permission and check that nothing is saved and the success continuation does not run.